Right now a round goes on to the next wave, or ends the scenario, the moment a wave's last enemy dies. Nothing can happen in between. We need a pause after a cleared wave so that other round systems can act first. The player should walk to the next route point, and a boss stage should take over after the final wave. The round then continues when those systems are done.

The update loop returns early while `waveKills < waveEnemies`. Once a wave is cleared, it either calls `ScenarioEnd()` on the events processor if `waveIndex + 1 == Waves.Length`, or schedules the next wave through `nextWaveTime`. I want a hook at that moment. I'll inject every `IScenarioStage` as an array, the same way `gameplayEvents` is injected. Then the scenario doesn't need to know about the player route or the boss. Each stage gets `WaveCleared(isLast, onDone)` and returns true if it takes over. While `staging` is set, the scenario waits until the callback clears it.

The loop runs every frame, so it has to offer each wave to the stages only once. A `stagedWave` index compared with `waveIndex` handles that. I use `Any`, which stops at the first stage that returns true, so only one stage handles a given wave. If no stage claims the wave, `staging` stays false, and the existing end or next-wave logic runs on the next frame.

Tests should check these cases. The route stage declines the last wave and accepts the others. The boss stage accepts only the last wave. The next wave waits until the player arrives.